The best-time value on a level's info is called "in milliseconds", but it actually holds seconds. The formatter multiplies it by 1000 before building the display string, the string setter parses minutes and seconds into seconds, and callers assign values like 75.25 for 1:15.250. The misleading name invites someone to store real milliseconds or to "fix" the ×1000. Rename the property and its backing field so the name states the unit honestly, with no change in behaviour.

Today GameLevelInfo keeps m_fMyBestTimeInMilliseconds behind the MyBestTimeInMilliseconds property. Every use of it treats the number as seconds. The MyBestTime getter passes value*1000 to TimeSpan.FromMilliseconds. The setter turns "mm:ss:mmm" into minutes*60 + seconds + ms/1000. The outro state compares and stores TimePassed, which is probably also in seconds. The tests set 75.25f and expect "01:15:250". So the bug is in the name, not the arithmetic. Changing the storage to real milliseconds would mean rewriting the maths, the stored BestTime attribute values and every caller. Renaming to MyBestTimeInSeconds costs less and matches what the code already does, including how the XML is saved. The 999999 sentinel for "no record" stays as it is, both in the getter check and in the "--:--:--" parse branch. Existing save data keeps working because the XML attribute name and the numbers do not change.

A rename in C# breaks every caller at compile time, so all of them have to move together. WorldGameLevelManager loads and saves BestTime through the property. StatisticOutroLevelGameState reads and writes it, and its locals named lastRecordMS and currentRecordMS should be renamed too, or the misleading "MS" survives there. The DataTests and MenuTests cases that assign the property also need updating. The existing assertions should still pass untouched: 999999 formats as "--:--:--", 75.25 formats as "01:15:250", and the value round-trips through SaveLevelInformation.